When a new parent workview object has child instances but no cached attribute values of its own, saving skips the parent. The children then have no stored parent ID to link to. Querying related children of a parent that is not yet stored also fails, because it dereferences a missing object. New parents with only children should save cleanly.

The store routine writes an object only when `_attributeValues.Count > 0`, and it visits children either way. A freshly created parent (`_wvObject == null`) that carries nothing but children is never created. Its children are still visited, but there is no parent ID for them to reference. Separately, the related-object lookup calls `WorkviewUtility.QueryRelatedObject_WFMessaging` with `parentObject._wvObject.ID`, which throws when the parent has never been stored.

I want to widen the write condition so that a new object with children is also written, even with no attribute values. I don't want to drop the condition entirely. Existing objects with nothing cached should still be skipped, and so should new childless empty objects, so the extra clause is limited to `_wvObject == null && _childInstances.Count > 0`. In the query path, returning the list accumulated so far when `_wvObject` is null is correct, because an unstored parent has no stored children. Tests should cover three things: storing a new parent that has only children yields linked children, an existing parent with no cached values is not rewritten, and querying children of an unsaved parent returns without error.